Support for the Outdoor460 and 142RR motor families is being added on top of the Ensite base, but their code uses names that the shared motor-memory enumerations don't know. The 142RR family refers to its taps as high, medium, low, extra-low and large-turbine speed, and it needs an input-voltage option for the motor specification's voltage. Outdoor460 describes its control voltage as low or high. Until the shared enums accept these spellings, the new families' code will not compile, and that blocks both motor families.

The shared motor-tap enum already carries family-specific aliases. The EonC names Max/Medium/Min and TAP_1..TAP_3 all map onto T1..T3 and are marked XmlIgnore, so serialization keeps writing the canonical names. I'll add the 142RR tap names the same way. HighSpeed, MediumSpeed and LowSpeed map to T1 to T3, ExtraLowSpeed to T4 and LargeTurbineSpeed to T5. Each gets XmlIgnore so existing XML output and parsing stay the same.

The control-voltage enum has AC and DC, and the XML names in it are explicit. Outdoor460 stores its low/high selection in bit 7 of _nvFlg1, the same bit AC/DC uses. So LowVoltage = AC and HighVoltage = DC are aliases, again XmlIgnore. A separate pair of values would break the bit mapping, which is why I'm aliasing. I'm assuming low corresponds to AC and high to DC, and I should confirm that against the family's memory layout.

The input-voltage enum's values run up to V_3_3 = 5. SpecificationVoltage is a genuinely new option and not an alias, so it gets its own value, 6. I'm leaving it without XmlIgnore so it can be serialized. Other files get matching aliases at the same time, for the horsepower codes and the speed-count spellings, and the rotation enum gains new Brake and Undefined values.

Tests should check three things. Each alias compares equal to its target. Serializing an aliased value writes the canonical name. SpecificationVoltage round-trips through XML.